The flight deals and deals controllers fill the cabin-class dropdown by calling FetchAirFareClass on the Flight area's HomeController. That method is moving to the Admin area's FlightController, so these callers must use the new location. They need to keep building and keep showing the same fare classes.

In this controller, two actions set ViewBag.FlightClass from ZendeFen.Areas.Flight.Controllers.HomeController.FetchAirFareClass() before they read Default_SourceCity and Currency_Default. The Deals controller does the same with the shorter Areas.Flight.Controllers.HomeController path. The fare-class lookup is being rehoused in ZendeFen.Areas.Admin.Controllers.FlightController, which looks like the more natural owner for shared flight reference data. So every static call has to point at the new class or the project stops compiling. I could leave a forwarding stub on the Flight HomeController instead, but that keeps two entry points alive. Retargeting the callers directly is simpler.

I'm keeping the fully qualified names and only swapping the class path, so nothing else in these methods changes. Other callers in the project probably still reference the old location, and I need to search for them. I also need to confirm the method stays public and static on FlightController. A test should check that both actions still fill ViewBag.FlightClass with the same fare-class values as before.